In a chart group, charts can load history for a date range rather than a fixed number of bars. For such a request the bars count is zero or negative. Changing the timeframe's periodicity value, switching the group's instrument, or saving the workspace copies that count straight into the new request or the saved state. Those charts then come back with no sensible bar count and show nothing useful. The same happens when a new chart copies its settings from such a chart. Charts loaded by date range should keep a useful amount of history through these operations.

Today the group rebuilds each chart's DatafeedHistoryRequest in several places: the periodicity-value change that applies `mod`, both `SetInstrument` overloads, `Save`, and `CreateEmptyRequest`. Each one copies `request.BarsCount` from the existing request without checking it. A chart whose request was built for a date range has a BarsCount that is not positive. Copying it forward gives a new request that asks for zero or fewer bars. In `Save` it writes that number into `ChartState.BarsCount`, so the bad value also survives a reload. `CreateEmptyRequest` uses `last?.BarsCount ?? 300`, and the fallback only applies when there is no previous request at all, not when the previous request has a non-positive count.

The fix is to work out, once per chart, how many bars it effectively asks for. If `HistoryRequest.BarsCount` is positive, use it as it is. Otherwise, use the number of bars the chart actually has, `chart.Bars?.Count`, which is the size of the range it loaded. That beats a fixed constant, because it keeps roughly the same amount of history the user was looking at. If `Bars` is null I fall back to 300, the same default `CreateEmptyRequest` already uses. I clamp with `Math.Max(1, …)` so an empty loaded range never turns back into a zero request. This goes into a private static helper that takes the chart, so the four call sites share one rule.

I considered keeping the date range itself when the instrument or timeframe changes. But the request is only rebuilt here through the constructor that takes instrument, timeframe and count, and I don't want to change how range requests are built in this change. Converting to a bar count matches what these operations already do.

`CreateEmptyRequest` keeps only the last request, not its chart, so the helper doesn't fit there. I make it treat a non-positive count the same as a missing one and use 300. `Save` currently walks the requests. It has to walk the charts instead, so the helper can see `Bars`, and it keeps the same filter on a non-null instrument. Every call site already filters to charts with a non-null `HistoryRequest`, so the helper can read it without a null check. The periodicity loop presumably has the same guard, but I should confirm that.

Tests should cover these cases:
- A chart with a positive BarsCount keeps that exact count through `SetInstrument` (both overloads), the periodicity change, and `Save`.
- A chart with a zero or negative count and N loaded bars ends up with N.
- The same chart with zero loaded bars ends up with 1.
- With `Bars` null it ends up with 300.
- `CreateEmptyRequest` gives 300 when the last chart's count is not positive and copies it when it is positive.
- The initiator is still skipped in `SetInstrument`.